Program.cs still has a couple of one-use temporaries: a channel local in the telemetry client setup, and a result local in the admin check. The wider code is getting a cleanup pass. Both spots should be tidied so the same style holds everywhere, with no change in behaviour.

The method that builds the TelemetryClient does two things. It creates an InMemoryChannel in a local called channel, then assigns that local to TelemetryChannel in the TelemetryConfiguration initializer. The admin check does something similar: it stores principal.IsInRole(WindowsBuiltInRole.Administrator) in a result local and returns it on a later line. Neither local is used anywhere else, so each one only adds a line to read. The same kind of inlining is happening in the API, installer and manager code. I want this file to match.

I'll inline both. The new InMemoryChannel() goes straight into the initializer, and the method returns IsInRole directly. The key point is that the client must still get its own fresh channel, separate from the static one the logger uses. The existing comment explains that, so I'm keeping it above the return. The UAC comment also stays as it is. Behaviour does not change, so no new tests are needed. The build should simply still pass, and the elevation-restart path should behave the same as before.